Today the management plans (refit, new shop), the pay day at the turn of the year and the related screens only show up in tests because the tests force them open with "open:NN" commands. Nothing in the game itself counts time down. A game clock is wanted that runs while the shop screen is on top. It should run plans down and open their end screens, count the month's work and roll the year into pay day, and finish research. The tests should then drive these paths through the clock instead of opening forms directly, so the real flow is covered.

The tests in this file reach the reform fade with "open:72,mplan_index=1", the store opening with "open:73,mplan_index=4", and the salary screen with "open:54:" plus a pay figure computed as c0.salary_ * 3. None of that proves the game gets there by itself. It only shows that the forms work once someone pushes them. With the clock in AppData, UpdatePlans decrements acting_cnt for each store's active plan. At zero it clears acting_leaderInstructId_, sets the plan to state 2 and pushes the form mapped from task_. End of day runs when SAVEI_TICK reaches DAY_CNT. So the tests should set up the state just before the event and let "wait" frames tick.

For the refit plan I set acting_cnt to 2 and wait 2 frames. Then I check that the top form is TYPE_REFORM, that plan.state_ is 2 and that the store's instruction id is -1, before the existing 110-frame wait and the floor/register asserts. For the new shop I set mplan_[4].acting_cnt to 1 and wait 133, a bit longer than the old 130 because the clock first needs a frame to fire. For pay day I put the month at 11, the day at MONTH_DAYS * 12 - 1 and the tick at DAY_CNT - 1, so one tick ends the year.

The assertions need to pin down what the year-end does. The top form is TYPE_PAYSALARY. c0.goWorkMonthNum_ goes from 0x7 to 0x807, so the last month's bit is set. Clerk 3 stays at 0. The year and month read 1 and 0. The pay comes from the form's value1_ and must equal Pd().GetSalaryPay() and appear on screen, so it no longer depends on the hand-computed salary_ * 3. Whether the bit and the pay come out right depends on the end-of-day code I still need to check.